Several success paths in VirtualInjectionP5Service build an injection result by first storing it in a temporary local and then returning that local on the next line. This happens after initialization, stop, channel update and sending-frequency update. The extra variable adds noise without adding meaning. The service should read more directly, and its behaviour and returned messages must stay exactly as they are.

In four methods of VirtualInjectionP5Service (the initialization path after SvSenderApi.Init succeeds, the stop path, the channel update after UpdateChannel succeeds, and the frequency path after SvSenderApi.SetFrequency succeeds), the code declares an IInjectionMessage local, assigns a new InjectionMessage(true, ...) to it, and returns it immediately. The local is never read again and is never logged or modified, so it does nothing. I want to return the constructed InjectionMessage directly. Each method's declared return type is presumably IInjectionMessage, so the implicit conversion at the return keeps the static type the same. The constructor arguments stay identical: true plus VirtualInjectionInitialized, VirtualInjectionStopped, VirtualInjectionChannelUpdated and SendingFrequencyUpdated respectively. The failure branches that fall back to GetLibraryMessage() stay as they are.

I'm not pulling the repeated construction into a shared helper. Each site is a single expression, and a factory would obscure which message type each path produces. This is a local cleanup with no effect on callers or interfaces, so nothing else needs to change. Existing tests, if any, should still pass unchanged. A test worth having would assert that each success path returns a message with success set to true and the expected InjectionMessageType, which guards the behaviour this refactor must preserve.